Several test classes each keep their own private copy of the same setup plumbing. There is a routine that inserts a ledger row and creates its L<id> voucher table, and reflection routines that click a control or a grid cell. The copies have drifted. SaleOthersReportTests hard-codes an opening date of 01-04-2026 and takes an address and an opening debit. Other copies assume 01-04-2025, or put the value in the head column instead of the address. Every test that needs a ledger should create it the same way, through the shared test harness, so the table layout and the column order are defined in one place.

In SaleOthersReportTests, LayDown currently calls a private Shared Ledger helper. That helper runs an insert into Ledger with a fixed '01-04-2026' date and an openDebit parameter, then creates the L<id> table with the standard eight columns (vNo, vDate, DrCr, Lname, vType, Debit, Credit, Remark). PurchaseCMRTests and PLdisplayTests each have a near-identical copy, and the main-menu tests write the same inserts inline. They differ in which column takes the extra string, what the date is, and whether opening balances are passed. That is the real problem: the schema of a ledger table is repeated in every test file.

The harness now offers a Ledger method with named optional arguments: address, openDate, openDebit and probably openCredit and a head. So I delete the local helper and call h.Ledger directly. Ledgers with no address drop that argument. The SBI bank ledger passes openDebit:=1000. Because the other tests rely on a 2025 default, I must pass openDate:="01-04-2026" on every ledger here. The sale masters are dated November and December 2026, and any opening-balance arithmetic in the report depends on the ledger opening inside that year. Leaving the date as a shared default would quietly move these ledgers into the previous financial year.

Alternatively I could keep the local wrapper and have it call the harness. That would bring back a per-file layer for no gain, so I call the harness directly, as the other test classes now do. Master and the Commo/SaleItem inserts stay as they are. The existing report assertions are the real check: they should still pass unchanged, which confirms that the harness puts the address and the opening debit in the same columns the old positional insert used.